The grid code that draws dividers between transaction groups reads `transId` with a pointless doubled `.ToString().ToString()`. The same redundancy appears in the sibling grid services. It should read as a single conversion everywhere, with identical grouping and divider behaviour, so the code is easier to read.

In this file the grid logic reads `jo["transId"]` from each row's `DataBoundItem` and calls `ToString()` on it twice. The second call operates on a string, so it returns the same value and does nothing. The comparison inside the loop already uses a single `ToString()` before `Equals(tempTransId)`, so removing the extra call leaves the stored value and the compared value produced the same way. When the id changes, the code still sets `dgv.Rows[i-1].DividerHeight = 1`. A null token would throw on the first `ToString()` regardless, so that case behaves no differently.

I'm applying the same cleanup to the assemble, stocktake and common key-field services, which share this pattern. I'm not restructuring the loops or extracting a shared helper here, because that would widen the scope beyond a purely mechanical edit. A test should confirm that transIds A,A,B,B,B still give dividers only on the last row of each group.